Opening the level failure or level complete screen before any battle has been played, as after a fresh start, fails because those menus assume a battle manager exists. Both screens should set up normally without a battle, and tweet callbacks should still reach them.

LevelFailureMenu decides whether to hide the share/skip containers by checking, among other things, BattleManager.instance.isSkirmish. LevelCompleteMenu reads BattleManager.instance.isHardMode to choose the hard gem sprites, and isSkirmish to set the "New Skirmish" label. With no battle played there is no instance, so these reads throw during setup and the rest of the screen never initialises. I plan to guard each read with a null check and treat a missing manager as "not skirmish, not hard mode". That keeps the existing ordering, where rogue mode still wins over skirmish. Creating a manager on demand would drag battle state into the menus, so I'm not doing that. Other BattleManager.instance reads in these menus probably need a look too.

The test clears the static mInstance by reflection to mimic a fresh start. It then opens LevelFailureMenu and asserts ShareSkip still exists, since its setup no longer aborts partway. Next it opens LevelCompleteMenu and sends TwitterInterfaceOnTweetSucceeded, checking that "Tweet Succeeded!" shows and that no errors were logged.